Goals can name a reward booster, but completing such a goal today only records the goal and pays its coins. The booster never becomes available. Finishing a goal should also unlock its reward booster, so players actually receive what the goal promises.

Today CompleteGoal logs the goal, records it through ProgressionManager.AddAchievedGoal, and then branches. A goal with a tap actor prefab clears its panel and pays through the reward balloon, and any other goal plays the achieved sequence on its panel. Nothing in that path looks at m_rewardBooster, so the booster stays locked. ProgressionManager already has an UnlockBooster(string boosterId) that appends to the unlocked booster data, but it is private. I'll make it public instead of copying the unlock-string handling into the goals code. That keeps a single place that owns the stored format.

I'll unlock right after AddAchievedGoal and before the tap-actor branch, so both reward paths get it exactly once. I'll guard against a null m_rewardBooster, because most goals probably have none. The doc comment needs to mention the unlock. The test should complete a goal that has a reward booster, then put that booster in the booster vault config. It should assert that GetUnlockedBoosters returns exactly that booster.